Reading a decoration's name, CSS class, style or priority today means calling a static lookup on each attribute type and passing the enum value in. Callers should be able to ask a DecorationEnum value for these directly, as if they were its own methods, so call sites read more simply.

Right now DecorationEnum members carry attributes such as Priority, and the metadata is read through static helpers on the attribute classes: NameAttribute.GetName, ClazzAttribute.GetClazz, StyleAttribute.GetStyle and PriorityAttribute.GetPriority. Each caller has to know which attribute class holds which piece of data. That gets noisy wherever code deals with a decoration value. An enum can't have instance methods in C#, so I'll add a static class of extension methods beside the enum in the same namespace. Each method just delegates to the existing attribute helper, which keeps the reflection logic where it already lives and avoids duplicating it.

Whatever those helpers do for a member missing an attribute stays the same, because the extensions add no logic of their own. Call sites in other files can move to the new form, probably including the place that sorts by priority. A test should check that each extension returns the same result as the matching attribute helper for a few members, for example Subscript, whose priority is 15.